The placard drawing code and the material import code are full of casts that do nothing. Every place that builds the bold Arial font for a placard writes `(float)size`. Elsewhere, chars are cast to char, new objects are cast to their own type, and values are cast to the type they already have. This noise makes the long, repeated placard blocks harder to read and review. It also hides the casts that do matter. I want these redundant casts gone across the project. Nothing should change in what gets drawn, parsed or compiled.

The placard code builds its images in many near-identical blocks. There are two for each of `PlacardImageList_1` through `PlacardImageList_8`, and each has a branch that draws an ID and a branch that draws the upper-cased `hm.Hm.ClassID`. Every block creates its font the same way: `new System.Drawing.Font("Arial", (float)size, System.Drawing.FontStyle.Bold)`. It then sets up a black `SolidBrush` and, in the class branch, a `Graphics`. The `(float)` is the only thing I want to drop in these lines. The font family, style, brush and image size of 130 by 130 all stay as they are.

The cast is noise because of how `Font` overloads resolve. With a `FontStyle` as the third argument, the overload picked is the one taking a string, a float size and a style. If `size` is already a float, the cast is an identity. If it is an integer type, C# converts it to float implicitly, and the same overload is chosen with the same value. The one case where dropping the cast is not harmless is a `double`. There is no implicit conversion from double to float, so the build would fail. That means I have to look at where `size` is declared before touching anything. I expect it to be a float or an int, and the compiler will tell me right away if I am wrong. Either way the rendered size cannot silently change.

The same clean-up applies in the material import code. `Split((char)'~')` and `Split((char)'|')` cast a char literal to char, so plain `'~'` and `'|'` are equivalent. `(HM) new HM(...)` and `(SelectedHM) new SelectedHM(...)` cast objects to the type they were created as. `HMTreeView.Nodes[...]` already yields a `TreeNode`. The casts of `Utilites.GetListOfSubs(hazmatMaterial)` to `System.Collections.ArrayList` are the ones I need to check. They are only removable if that method's declared return type is `ArrayList` itself, not `object` or `ICollection`. Otherwise the assignments to `Compatibility_list` and `list_of_subs` stop compiling. I should confirm the signature rather than assume it, and I should sweep the other files for the same patterns.

The code itself invites a bigger change. The font, brush and graphics setup repeats sixteen times, and it would be tempting to pull it into one helper. I am deliberately not doing that here. A pure cast removal is trivially reviewable because each edited line keeps its exact meaning. Folding the blocks together would mix a mechanical clean-up with a structural one and make it much harder to check that each placard slot still behaves identically. The same goes for oddities I notice along the way. One is `placard_1.Location` being reassigned its own X and Y in every block, including those for lists 2 through 8. Another is that the fonts and brushes are never disposed. Those deserve their own change, if any.

There are few edge cases, but they are worth stating. I must not remove any cast that actually narrows or converts a value, such as a double-to-float or an explicit numeric truncation. I must not remove a cast that selects a particular overload, since that would change which method gets called. I should stay away from casts on `object`-typed collection items, because those are real unboxing or downcasts. Only casts where the source type already equals the target, or converts implicitly to it, are in scope.

For verification, the strongest check is that the project still builds with no new warnings. A build failure would catch a mistaken `double` size or a non-`ArrayList` return type. Beyond that, a test could render a placard for a known material at a fixed `size` and compare the image, or at least the font's `Size` and `Style`, before and after. I would also test parsing a known `~`-separated material string with `|`-separated fields, which should produce the same `SelectedHM` entries as before.